The comparer's statistics are hard to read and easy to misuse. The counters are named only by position ("first", "second", "third"), so callers must rely on a comment to know which holds additions, removals or modifications. Deletions also need to be reported under the change type the rest of the code uses for them. I want names that say what each counter and change type means, with every count unchanged.

Right now ChangeComparer marks a vanished object with ChangeType.Removed in two places: when the new file runs out (newLine is null) and when it builds a change element for each entry in removedSpecs. The tally switch then sends Added to FirstTally, Removed to SecondTally and Modified to ThirdTally on ScanStatistics. Only the comment above the switch explains that mapping, and any reader of ScanStatistics elsewhere has to work it out again. I will rename the fields to added, removed and modified, keeping each one paired with the same change type, so no count moves. I will also switch the comparer to the Deleted member so deletions carry the same name as the rest of the shared change-type enum. I still need to confirm how Removed and Deleted are defined there. I am renaming rather than adding named properties over the old fields, so the mismatched names do not live on.

Since the ScanStatistics fields are public, every other reader of FirstTally, SecondTally or ThirdTally has to be renamed too. So does anything outside this file that still compares against ChangeType.Removed, probably including the report writer's totals, and I still need to check those. The comment above the switch adds little once the names speak for themselves. A test should compare a baseline against a current snapshot that has at least one addition, one deletion and one modification, including a deletion at the end of the file. It should check that each change element carries the right type and that added, removed and modified each hold the expected count.